The player needs short windows of protection, and the enemy rules around them need to be pinned down. Right after spawning, and for a moment after landing, enemies should not hurt the player. While it is airborne, only forced enemies should. Stunned, just-respawned and beaten enemies should pass through harmlessly. Without this, deaths feel unfair and the rules can regress unnoticed.

In the player, landing sets the state to Ground and resets the trampoline life. I am adding a timer of groundOnInvincibleSec on groundOnStream. When it fires it clears the stream and, unless the state is Miss, puts the player back on Layers.Player. Until then the player stays on Player_Jump, which acts as the protection window. Skipping the layer restore on Miss matters, so a player that dies during the window is not revived onto the hittable layer. Spawn invincibility probably works the same way, by layer. Because of that, existing tests that touch an enemy right after Play now need a wait first. That covers the Fygar fire test here, which gets "wait 1.5" before the touch, and the result pane's Die helper.

In this test class I want one test that covers each pass-through case on stage 1. The first is Mewkies stunned by the door's EnemyHit. The second is Pooka beaten by the power door wave. The third is Mewkies sent to Hell and touched after it respawns. The test should also assert that the respawned Mewkies sits on Layers.EnemySafety and that the player survives all of it. On stage 2, running right for 2.8 seconds leaves the player in the air. There, touching Mewkies must not kill it, but touching GhostRed, presumably a forced enemy, must. Each part starts with "wait 2" so spawn invincibility cannot hide a real hit.